The shop PC client has source files that import namespaces they never use, and some of these point at namespaces that may no longer exist. This clutters the files, produces compiler and IDE warnings, and can block builds. Every file should import only what it actually uses.

In this FormOrder file, the header imports TelsaVan.ShopUserPc.FormOrderControl, FormUnifyControl and FormOrderExpressControl. I believe nothing in the file body resolves a type through them. The same problem shows up across the project: Config, io_header, Biz, Callalio.Utility, Handler and others are imported by files that no longer need them. The cleanest fix is to delete the stale using directives. I don't want to add stub namespaces or suppress the warnings instead.

Before deleting each one I have to confirm that no type in the file depends on it. If a type does, dropping the import breaks the build. It can also let a same-named type from another imported namespace bind silently. One file refers to AppCore as if it were a namespace when it is a class, so there a using static import is the correct form. The real check is a clean build with the warning list empty, and the order form behaving the same at runtime.